The OK path of the profile-creation dialog has no test. When a user picks a layer, a solid layer, an alignment style, a profile style and the working-space values, then confirms, each pipe should get an alignment and a profile that carry those choices. The structures' solids should land on the chosen solid layer. Nothing checks this today, so a regression in layer or style handling would go unnoticed. The check needs to run in the plugin test host, which has no WPF, and the corridor code must not fail there just because its error message box cannot be loaded.

The test fixture describes a small network as JSON: structures, two pipes (P2 runs from structure 41 to 42) and a parts list. It has no assembly, no alignment styles and no profile styles. The `Model` helper builds a `ModifyPipeNetworkDialogData` with the structure lists filled. It leaves `List_Assembly` and `ListAnschlussnetz` unset. Because of that, I cannot exercise `CreateProfilesPipe.GenerateProfiles` yet. `GetListForProfile` probably fills those two collections and the style lists, and it would probably hit a null collection.

First I extend the fixture. I add an assembly named "Graben" at 0,50,0 so that a structure row can use it as its cross-section. I add two alignment styles, "Standard" and "Kanalachse", and two profile styles, "Standard" and "Sohle". Having a second, non-default style in each collection is the point. If the code silently fell back to the first or default style, an assertion against "Kanalachse" or "Sohle" would catch it. With only "Standard" present, that fallback would pass unnoticed. In `Model` I initialise `List_Assembly` and `ListAnschlussnetz` as empty observable collections, the same way the structure lists are already set up.

The test itself creates the layers "Kanal" and "Graben" in the layer table. It builds the model for `ModifyDialogType.Profiles` and calls `GetListForProfile`. It then selects the layer, solid layer and both styles through the model's own lists using `Single`. That also proves the lists contain each of those names exactly once, so I am not just assigning free strings. It sets working space 0.5 by 0.3, intervals 5 and 2, and gives every row the cross-section "Graben". I create `CreateProfilesPipe` with `GetUninitializedObject`. Its constructor probably opens the dialog, and the test must drive only the OK logic. After setting `DialogData` and calling `GenerateProfiles`, I save and reopen the drawing, so everything asserted has really been persisted.

For the assertions I scan model space. I expect two alignments, one per pipe, each on "Kanal" with style "Kanalachse". I expect two profiles on "Kanal", with the style resolved through `StyleId` to the name "Sohle". At least one `Solid3d` must sit on "Graben". I check "contains" rather than "all" for solids, because other solids may exist on other layers.

The host concern is in `PipeCorridor`. Its constructor catches exceptions and calls `System.Windows.MessageBox.Show` directly. Under Mono without WPF, the JIT has to resolve that reference when it compiles the constructor. So the constructor probably fails before any corridor work runs, even when nothing throws. I move the call into a separate private static `ShowMessage` marked `NoInlining`. WPF is then only resolved if the failure path is actually taken, and inlining cannot pull the reference back into the constructor. I keep the behaviour the same: the exception's message is still shown to the user.

Edge cases worth noting: this test relies on the working-space values being accepted as given. Other corridor code paths may also reference WPF, and they still need a look if `GenerateProfiles` reaches them.